While a player walks, their position goes out over the network on every physics step instead of at the level's configured send rate. This floods the network. Position updates should respect the level's send rate, and movement should still sync steadily to other clients.

The throttle in _LevelSettingsToPlayer decides whether enough time has passed since the last network update. In the branch where it returns true, it never records the send time. So once the interval has passed, the check probably stays true on every later call, and the player's synced position fields are rewritten each physics step. The fix belongs inside the gate: set lastNetUpdatesSentTime to Time.time just before returning true. I could stamp the time in each caller instead, but then every caller has to remember to do it. Keeping it in the gate gives one point of truth. I should still check that nothing else relies on the old always-open behaviour.

For the test, I extend the existing on-foot sync test. It holds W for 60 frames and counts how often syncPlayerLocalPosZ changes between steps. Walking moves Z, so each send shows up as a change. I assert a loose range of 10 to 30. The upper bound catches the every-step regression. The lower bound makes sure updates still flow and have not been throttled away entirely.